When I switch views in the photo viewer (single, filmstrip, list or thumbnail) while a view is still loading, or when the form restarts its initialization, the application can freeze indefinitely. The window stops responding and has to be killed. Switching or rebuilding a view mid-load should cancel the old load, wait for it to finish, and then start the new one, with the UI staying responsive the whole time.

Each view initializer in FormPhotoViewer does the same thing before it restarts its BackgroundWorker: call CancelAsync if the worker is busy, then spin in an empty loop until IsBusy turns false. The workers are InitializeSingleView, FilmstripViewLoader, ListViewLoader, ThumbnailViewLoader and InitializeFormWorker. The spin exists because RunWorkerAsync throws while a worker is still busy. The problem is that IsBusy only clears after RunWorkerCompleted has been dispatched, and that dispatch is posted to the UI thread. The spin is running on that same UI thread, so the completion can never arrive and the loop never exits. The freeze is a deadlock, not just slowness.

The smallest fix is to pump messages inside each wait with Application.DoEvents, which lets the completion callback run. I'm keeping the existing structure and not reworking the code to restart from the completion handler. That would be the cleaner design, but it would mean moving the post-wait logic of five methods into callbacks. I'll also change the loops to the Do While form so a worker that isn't busy skips the wait entirely.

DoEvents brings in reentrancy: a click or a timer could start another view switch while one is waiting. That probably still needs a look, for example disabling the view controls during a switch. A test should start a load, trigger a second switch at once, and check that it returns, does not throw, and that the new view fills in.